When the mouse axis settles on a value that isn't a whole number of half-steps from the current eased value, such as 0.3, the orbit camera jitters back and forth every frame. It should ease toward the mouse value and then hold there smoothly.

In LateUpdate, xAxis and yAxis step toward Input.GetAxis by a fixed 0.5 each frame. They stop only when they compare exactly equal to the raw value. For an input like 0.3 starting from 0, the value goes to 0.5, then back to 0.0, and repeats forever. The camera yaw then alternates between two speeds instead of turning steadily. Exact float equality makes this fragile for nearly any analog mouse value.

I'll replace the three-way conditional with Mathf.Clamp of the raw input to the range xAxis ± 0.5, and the same for yAxis. That keeps the 0.5-per-frame limit, so a jump from 0 to 2 still takes four frames. The eased value also lands exactly on the input once it is within reach. A test should hold a small axis value like 0.3 and check that the yaw change is the same on consecutive frames.